The shared "_Systems" object that holds singletons made through Singletonify.Systems is thrown away whenever a scene changes. Every system singleton is then lost and rebuilt, and any state it held goes with it. Systems singletons should last across scene loads by default, and a caller should be able to opt out. Singletons made through Singletonify.Instance should also be able to ask to survive scene changes.

Today Singletonify.Instance looks for a game object by name and creates one if none is found, optionally with HideFlags.HideInHierarchy. It then gets or adds the component. Nothing marks that object to persist, so Unity destroys it on the next scene load. Because the null check uses Unity's overloaded comparison, the destroyed instance counts as missing and a fresh one is built, with its state gone. Systems only forwards to Instance with the "_Systems" name, so it has the same problem. I'll add an optional dontDestroy parameter to Instance, defaulting to false, so existing callers behave exactly as before. Systems will get the same parameter defaulting to true and pass it through, since that object is meant to be long-lived. The DontDestroyOnLoad call goes after the find-or-create step rather than only in the create branch. That way an object found by name is covered too, which differs from the hide flag, which only applies at creation. Calling DontDestroyOnLoad again on an object already marked should be harmless. One thing still needs a look: DontDestroyOnLoad only acts on root objects, so a "_Systems" that has been parented somewhere probably won't persist.

A test should load a new scene and check that a Systems singleton keeps the same instance, and that passing dontDestroy false on Systems, or leaving the default on Instance, still lets the object be destroyed. Existing callers of Systems probably need a look, since they now persist without asking.